There is no test covering how the Washington calculator for the October 2016 rules credits fees when a vehicle is deleted as a supplement. A delete should credit one month fewer than the vehicle's months, and that should hold for the freight fee as well as the weight fee. Without a check, a regression where freight credits the full months (or anything else) would go unnoticed. I want a focused test that pins the delete credit for both fees so Washington refunds stay right.

The test suite already exercises several jurisdictions, such as the Quebec rounding tiers, but nothing drives Washington's getCreditFees for a delete. The rule I want to pin is that a DELETE_VEHICLE supplement credits the remaining months, one fewer than the vehicle's month count, and that the freight credit follows the same month count as the weight credit. Since the two fees are probably computed along separate paths, checking only the weight fee would leave the freight side unguarded. Whether the calculator gets freight right today is something the new test will show; no production code changes alongside it.

To make the months visible in the result, I stub rates through FeeCalcSetup.UseRates so each rate is getMonths() times 10. A three-month vehicle then yields 30 if full months are used and 20 if one month is dropped, so the number itself says which month count was applied. I set up a WA jurisdiction with setPercentTravelOld(100) so no proration muddies the value, put 80000 of weight in WA under weight group 3, use a TT vehicle with three months and a fee computation date of 2016-11-15, which falls under the 10012016 calculator, and a query whose supplement type is DELETE_VEHICLE. The response is a VehicleFeeResponse built from those objects.

The assertions read OLD_VEHICLE_WEIGHT_FEE and OLD_VEHICLE_FREIGHT_FEE from the response, parse them as doubles and compare to 20.0 with six-digit precision, matching the tolerance style of the neighbouring Quebec test. I also need the using for the Washington calculator namespace alongside the other jurisdiction imports.